The stub classes in NationalInstruments.UI.Fakes give the same thing different local names. The IStubBehavior fetched from InstanceBehavior is called "stub" in one place and "expectation" in another, and the observer is sometimes "testValue". The names should match across the stubs so the code reads clearly and reviews stay easy.

In this stub's ToString, the fallback path runs when there is no hook and CallBase is false. It casts the object to IStub, reads InstanceBehavior into a local named "stub", and returns Result<StubDigitalTransitionStyleDrawArgs, string> keyed as "ToString". The name is misleading, because the object itself is the stub and the local holds its behavior. Sibling stubs show the same drift, with "expectation" for the behavior and "testValue" or "cached_observer_call" around the observer. I'll rename the local to "behavior" here, and use the same convention (observer, enterDelegate, behavior) in the other stub files.

This is a rename only. The cast, the generic arguments and the "ToString" key stay exactly as they are, so behavior cannot change. It is not worth restructuring the method or adding a helper for a change this small. The only risk is a clash with an existing local, and none is called "behavior" in this method. Existing stub tests still need to compile and pass, and the fallback should still return whatever InstanceBehavior supplies for "ToString".